The generic list type used across the viewer code is called zQuZ, a name that says nothing about what it is. Readers of fields, signatures and subclasses cannot tell it is the shared list container. Give it a descriptive name everywhere so the code reads clearly and behaves as before.

In z8hZ, conditions_field and myfields_FULLY are declared and initialised as zQuZ<string>. The accessors xJ5Q and xL5Q return them with that same type. The same generic appears all over the project: as the alias target for PGElementQueue, as the base of OZCVector, zOxZ, zZuZ and CharList, and in parameters, fields and return types such as Wrap, getKeys and getDataSets. The name is opaque, so I am renaming the type itself to OZList rather than adding an alias or wrapper. An alias would have to be repeated in every file and would leave two names for one type.

In this file I only update the field declarations, their initialisers and the two accessors. The z2uZ index fields stay as they are. Because this is a pure rename, every reference in every file has to move together or the build breaks. That includes using aliases and overrides like getDataSets, whose base signature also has to change. A successful build plus the existing behaviour tests is the check here. No new logic needs its own test.